Some local variable names in the access-control manager say nothing about what they hold. The flag that chooses between updating the last printed ticket number and inserting the first one is named `aux`. The device taken from the device table while gates are loaded is named `d`. Because the comments carry the meaning, readers have to work it out each time. I want these names to describe their role. Behaviour must stay exactly the same, and the naming should match the similar cleanup being done across the other handlers.

In the ticket-printing path, `aux` starts as true. It is set to false only in the branch where no last number exists and `barcodeValue` falls back to "560000000000". Later it decides whether `visitors.UpdateVisitorsPrintTicketsLastNumber` runs or the first row gets inserted. The comment next to that assignment already explains that the flag records whether a last-number row exists. So the name `hasLastNumber` states what the comment says, and the comment can refer to the new name. In the gate-loading loop, `d` is the `DeviceConnection` looked up from `_acTrack.Devs.AllDevices[deviceId]`. It is used for the `Enable` skip, for the check that the device type is econet, multiOption or multiOptionIT, and for `GetGatesDetailsByDevice(d.IdDevice)`. `device` reads better everywhere it appears.

A pure rename is the right move here. The alternative would be to pull the ticket-number logic into its own method, but that would change structure in a path where the ordering matters. The last number is saved before printing so that a failure cannot repeat the number, and that ordering should not move during a naming pass. The companion handlers get the same treatment, for example `movType` becomes `validTicket` and `plateD` becomes `plate`, so this file follows that style.

Both variables are locals, so nothing outside their methods refers to them. I only need to catch every use inside each scope and check that the new names don't shadow anything there. The compiler will flag any use I miss. No test should see a difference. Existing coverage of first-ticket versus later-ticket numbering, and of skipping disabled devices, should pass unchanged.